When a Bin.zip comes from the server and is unpacked, its entries are recorded under a full on-disk path rather than their cache path. A lookup such as the client file info for "x.bin" then misses the zip's date. Each unpacked entry should be recorded under its cache path.

Today, after extracting each Bin.zip entry into destDir, I copy the zip's ServerFileInfo and set Path to destDir plus a backslash plus entry.FileName. That is a full location on disk. Asking for the client file info of "x.bin" probably goes by the cache-relative key, so it never finds that record. There is a second effect. The RemoveAll that is meant to replace any earlier entry for the same path compares that full path, case-insensitively, against paths that are probably stored relative. An earlier record for the same file would then survive next to the new one. The fix is to pass the joined path through GetRelativePath, so the entry is stored and de-duplicated in the same form as everything else. I still need to confirm that helper strips the cache root the way the other callers expect. The alternative, teaching lookups to accept full paths, would spread the inconsistency further.

While I'm nearby, IsInsideDirectory appends a literal backslash after trimming. Using Path.DirectorySeparatorChar keeps the sibling-prefix guard working on any platform. The test should put a Bin.zip containing "x.bin" on the server and run RefreshFiles. It should check that the bytes land at FileCache.GetFullPath("x.bin") and that GetClientFileInfo("x.bin") reports the zip's date.